The generated RPC proxy methods in the firmware class (getInfo, hardFactoryReset, manufacturingReset, getVersion, getUptime, getUpdateHistory, getImageStatus, getImageInfo) each build a result object into a local named _ret_ and then return it. That local has the same name as the result's own _ret_ member, which makes the object initializer confusing to read and review. The sibling proxies across the codebase are being brought to one style. These methods should return the constructed result directly, with every cast, decode and call order behaving exactly as it does today.

Right now each synchronous method in Firmware_2_0_5 follows the same three steps. It calls RpcCall with the method name and null params. It builds a result object with an object initializer and assigns it to a local called _ret_. Then it returns that local. Inside the initializer the member being set is also called _ret_. So a line like "_ret_ = (int) _result["_ret_"]" sits inside a block whose own result is stored in a variable of the same name. The compiler resolves this correctly, because initializer members bind to the object being built. A reader still has to stop and check which _ret_ is meant, and that is where the clutter comes from. The local adds nothing: nothing reads or changes it between the assignment and the return.

The fix is to return the new expression directly and drop the local. Renaming the local to something like _data or result was the other option, and the old Firmware_2_0_4 code and an isEnabled proxy elsewhere already used that pattern. It removes the name clash but keeps a variable that has no purpose. Returning the expression removes both problems at once, and the same reshaping is going into Firmware_2_0_4, the logging proxies, PortFuse and the lhx proxy, so the generated code ends up consistent.

Behaviour has to stay identical, so I'm checking the parts that could change order or timing. In getImageInfo, the initializer still sets _ret_ from the bool before decoding "info". Initializer assignments run in the order they are written whether or not a local exists, so info is still decoded even when the bool is false. In getUpdateHistory, the List constructor still enumerates the Select eagerly, so every element is still decoded inside the call and one bad element still throws before the method returns. The int, long, string and bool casts, and the JsonObject casts ahead of Info.Decode and ImageStatus.Decode, all stay exactly where they are. A missing or wrong-typed member fails in the same way as before. The comments above the initializers describe this behaviour, and they stay correct.

Nothing else needs to move. The method signatures, the result types and the async overloads are untouched. Callers see the same object type with the same members filled in. Since this is generated code, the generator template that emits these methods probably also needs the same edit, or the next regeneration will bring the local back. That still needs a look.

For tests, the useful thing to lock down is that each sync method still maps the reply to the result correctly. For example, a stubbed RpcCall returning {"_ret_": 5} should give a HardFactoryResetResult whose _ret_ is 5. getImageInfo should fill both _ret_ and info. getUpdateHistory with an empty array should give an empty list, and with a malformed element it should throw. A reply missing "_ret_" should still throw from the cast rather than return a default. These checks would pass both before and after the change, which is the evidence that this is purely a readability cleanup.

There is one more thing I'm keeping an eye on. If any of these methods had code between building the result and returning it, such as logging or a post-processing step, inlining would not be valid. None of the methods I'm touching have anything in that gap, so the transformation holds for all eight.